In fjAutoTrail, the code that spawns and tears down the laser trail is harder to read than it needs to be. A local variable in Start shadows the component's own gameObject property, and teardown carries a cast that adds nothing. I want it tidied without any change in behaviour.

In Start, the trail prefab is instantiated into a local named gameObject. That name shadows MonoBehaviour's inherited gameObject property. The code works, but a reader can easily think GetComponent is being called on the frog's own object rather than on the new trail. I'll rename the local to trail so its meaning is plain. In the ending coroutine, Destroy wraps laserTrail in a cast to Component before reading gameObject. If fjTongueTrail is a Component subclass, which GetComponent returning it suggests, that cast is redundant and I'll drop it.

I'm leaving the explicit cast of Instantiate's result to GameObject in place, because I'm not sure of trailObject's declared type. The same goes for the typeof-based GetComponent call. Nothing here should change what runs. The trail should still be created at the origin, initialised from the transform's position and right vector, and destroyed about one second after Finish starts. A quick play-mode check that the trail appears and is cleaned up is enough.